Importing controller parameters crashes with a NullReferenceException when the input is incomplete. This happens when an axis file for a drive channel can't be loaded, when a controller parameter file has no default controller section, or when a drive's machine data lacks one of the default-controller parameters (position gain, position integral time, velocity gain, velocity integral time). One missing piece aborts the whole import. The import should instead skip what isn't there and carry on importing everything it can, so partial or older configurations still load.

Right now the importer loads the axis for each drive channel with GetFileModel<Axis>() and stores it in the axis field. Then it iterates the channel's kinematic node wrappers. If the axis file is missing or unreadable, axis is probably null. ReadData later reads the axis's tool motors while TargetFile points elsewhere, so a null axis fails further down. In ReadDefaultControllerNode, each of the four default-controller values is written by chaining GetMadaByName(...).ParameterValue onto file.DefaultController. That throws if the CtrlParam has no DefaultController, and it also throws if the provider returns null for a parameter name the drive's machine data doesn't define.

My fix: when the axis is null, skip the drive channel with continue, since nothing in that channel can be resolved without it. In ReadDefaultControllerNode, return early when DefaultController is null. Then look up each parameter into a local IMadaParameter and assign only when the lookup isn't null. I'd rather guard per parameter than require all four up front, so a drive that defines some of them still gets those values. I'm not adding logging or wrapping the whole import in a try/catch. A catch-all would also hide real bugs, and silent skipping matches how absent data is treated elsewhere here. ReadParameters probably has the same chained pattern and deserves a look, but I'm leaving it alone for now.

Tests should cover three cases. First, a channel whose axis can't be loaded is skipped while other channels still import. Second, a CtrlParam without DefaultController leaves the drive's parameters untouched. Third, machine data missing one default-controller name still gets the other three values written.